In the update and repair flows of UpdateController, the local counter that tracks how many patches have been applied, or how many files have been repaired, is named as if it held a byte size. Anyone reading the progress code could think the bar is driven by data volume when it actually counts items against totalItems or fileCount. The variable should be renamed so it plainly reads as a count of finished items. Progress text, bar position and taskbar progress must behave exactly as they do now.

Both the update method and the repair method declare a local long called readySize and start it at 0. In the update path, each patch-start handler bumps it with Interlocked.Increment. The text then shows that value, and the bar shows that value minus one. The patch-completed handler reads it with Interlocked.Read and moves the bar to that value. In the repair path, Interlocked.Increment runs inside an Invoke and the result feeds both the RepairingFiles text and the taskbar progress. In every one of these places the number is compared with an item total (totalItems or fileCount). It is never compared with bytes, so "Size" is misleading. That matters most here, because the comments already take care to explain the off-by-one between the text and the bar.

I am renaming the variable to readyCount. I am not reworking the counter, for example by switching to int or dropping Interlocked. The events may be raised off the UI thread, and the comments depend on that, so the atomic operations stay as they are. Keeping it a long also keeps the Interlocked.Read call valid. I am not touching the lambdas' local copies (readyPos, counter), since those names are already accurate.

There is no behavioural change to test. A build confirms that every reference is updated, because the old name is no longer declared and any missed spot fails to compile. Other changed files probably need a look for the same naming pattern. If tests exist for the progress output, they should still show "n of total" with the bar at n-1 while a patch applies and at n after it completes.